The two fence-generation loops in the Pen slice are hard to follow. The counter that tracks a special-obstacle run has a cryptic name, ttsfn, so a reader has to rely on the comment above it to learn what it means. Both loops also store the result of createSpecialObstacle in local variables that are never read. I want these loops to read clearly: the counter's name should say what it counts, and the dead locals should go. The fence layout produced for any given random sequence must stay exactly the same. This is a readability cleanup only.

Two methods in Pen build a row of fence posts with the same loop. A counter starts at -1. When the counter is negative and either a coin flip succeeds before Length - 5 or the forced-start condition holds at Length - 5, the loop places a special start piece. It then sets the counter to 1..3, or to 1..2 at the forced position, and continues past the decrement. Each later iteration decrements the counter. At exactly 0 the loop places the special end piece, and while the counter is still negative it places plain fence. The only thing that makes this readable today is the comment describing the countdown, because the variable itself is named ttsfn. That name says nothing and is unclear in origin.

I'll rename it to specialRunLeft in both methods. It is a countdown of how many cells remain in the current special run, and the existing comment already explains the meaning of the boundary values: positive while inside the run, 0 for the end piece, negative for plain fence. With the new name, the conditions specialRunLeft < 0 and specialRunLeft == 0 read almost as that comment does. I'm keeping the comment because it still documents the sign convention and the cap at Length - 5.

The second cleanup is the `GameObject b` locals. In the first method one is assigned from the start-piece call. In the second method the start-piece and end-piece calls each assign one. None of them is ever read. I'll call createSpecialObstacle as a plain statement and drop the locals. The call has the same arguments and runs in the same place, so whatever the method does to the slice still happens. I'm deliberately not pulling the duplicated loop into a shared helper yet, because the two methods differ in the piece and rotation arguments they pass. This change stays a pure rename plus dead-code removal.

The passes variable and the forced-start condition stay untouched in this pass, as do the random ranges, the loop bounds from 1 to Length - 1, the continue after the start piece, and the makeExterior and ComputeTraversability calls. This is meant to be behaviour-neutral, so logic edits belong in separate work. I also realigned the continuation line of the condition so it still lines up under the Random.Range call inside the parenthesis.

For verification, the check that matters is equivalence. With a seeded Random, both generators should place the same obstacle types at the same indices before and after the rename. That includes a case where no run starts by Length - 5, so the forced branch fires with its shorter cap. A test could assert that, for a fixed seed, each cell between 1 and Length - 2 receives a fence, a start piece, an end piece, or nothing, in the same pattern as before.